The forward filter type in CylaTec.Maths.LinearFilters exposes much more than it needs. Cloning, root finding, identity and null checks, smoothing, degree adjustment, coefficient indexing, and a full set of arithmetic operators all just pass through to the underlying polynomial. This bloats the API and commits us to behaviour we do not want to maintain. The forward filter should keep only what callers rely on: composition with another forward filter, mirroring to a backward filter, its degree, and its string form.

Today FFilter wraps a polynomial in m_p and forwards most of its surface to it. Clone builds a copy. Both Roots overloads and Smooth and AdjustDegree call through to m_p. IsIdentity tests for degree 0 with a unit constant, and IsNull and the indexer read from m_p. The operators for addition, subtraction, scaling by a double, adding or subtracting a double, and negation each apply the polynomial operation and wrap the result with Promote. None of this adds filter meaning. Adding two filters or shifting one by a constant is not a natural filter operation, and Smooth and AdjustDegree change m_p in place on what otherwise behaves like a value.

I am keeping Mirror, Degree, the product of two forward filters, and ToString. The members above Clone and between IsNull and Smooth also stay. I am not marking the members obsolete first, because they are thin forwards over m_p that any caller can rebuild from the polynomial. I still need to search the solution for uses of each removed member, the operators included, and rewrite any callers. I also need to check whether the class declaration lists ICloneable. If it does, that interface has to be dropped along with Clone, or the build fails. I should check too whether BFilter or a shared interface expects Roots, IsIdentity, IsNull or the indexer from FFilter.

There is no new behaviour here, so the tests mainly have to compile and pass against the smaller API. Any test that used the removed operators or Roots should be dropped or rewritten against the polynomial. One worthwhile check is that multiplying two forward filters still gives the expected degree and coefficients. Another is that Mirror still gives a BFilter with the same coefficients.